Two helpers in this form use local names that say nothing about their purpose. In MarshalString the locals are intPtr and ptr, and in the scroll-sync handler the position is held in num. Readers have to trace each value to learn what it holds. I want these locals renamed to describe their role, and behaviour must stay exactly the same. It is a readability cleanup only.

MarshalString copies a managed string into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi and treats that block as an sbyte pointer. It assigns the pointer into the std string and then frees the block with Marshal.FreeHGlobal. The locals are named intPtr and ptr, which only repeat their types. I am renaming them to buffer and chars, so the free call clearly releases the same buffer that was allocated. In the scroll-sync handler, num holds the value read from Module1.GetScrollPos on the source. That value is written to the target with SetScrollPos and packed into the wParam of SendMessageW. The existing comment already calls it "the position", so I am naming the local position to match.

I am only renaming local variables. The calls, the argument order, the ushort cast, the shift and the isSyncingScroll guard all stay as they are. No other code depends on locals, so nothing else needs to change. No new test is needed. Any existing check that scrolling one view moves the other, and that marshalled strings arrive intact, should still pass.